Opening an item or a tree node that has an attached document does nothing today. The items module is supposed to react to an open request for a node, but its event subscriptions are empty. The user should be able to open a node and have its first attached document open, the same way opening a document from the documents pane does, so attached files can be reached straight from the items view.

Right now SubscribeToEvents and UnsubscribeFromEvents in the items module are empty, so when the items or the tree raise NFOpenAttachedDocumentEvent for a node, nothing listens to it. The documents module is getting a handler for NFOpenDocumentEvent that downloads a document into the repository's workspace and starts its file. So I don't need to repeat the download and launch logic here. The items module only has to turn a node into an NFDocument and publish that event. Sending the document on keeps one open path for both the pane and the items. Calling DocumentService myself would mean two copies that can drift apart.

In the handler I take the first attachment from Node.GetAttachments() whose DocumentId is not Guid.Empty. I also need the active NFStructureItemViewModel for the engine's EndpointNamePostfix. If either is missing I return quietly. RepositoryService.GetDocument may return null, so I only publish when it gives something back. The fetched document probably does not carry its repository, and the documents handler downloads by Document.MyRepositoryId, so I set it from Node.MyRepositoryId before publishing. I subscribe on the UI thread to match the other handler, and I add the System.Linq, Elvobex.Common and Prism events usings. A test should check three things: nothing is published when there is no attachment with a document, when there is no active item, or when the lookup returns null. When a publish does happen, the document must carry the node's repository id.